The trigger scripts for traps, holes, TNT and speed zones, along with a few others, are cluttered with throwaway locals such as `a`, `array2`, `component` and `key2`. These make the logic harder to follow. I want them read as plain, idiomatic C# with exactly the same behaviour.

In PiegeALoup's trigger handler, when the name is longer than 6 characters, the code copies the first six characters into a local `a`. It then compares `a` against "Animal" together with the `Picked` and animator "Active" checks. That local is used once and adds nothing. The neighbouring trap scripts (SpeedModifier, Trou, TNT) use the same pattern, so I'm cleaning them all together. The cleanup covers inlining the substring, turning indexed loops into foreach, and giving `component` or `key2` names like `ControlAnimalScript` or `key`.

The behaviour has to stay identical. The Length > 6 guard still runs before Substring(0, 6), so short names can't throw. The && short-circuit order is unchanged, so GetComponent<ControlAnimal>() is still reached only for names that start with "Animal". The "Active" flag still makes the trap fire only once. A test should confirm that one animal entering fires the trap once, and that picked animals or short-named objects are ignored.